The property panel's dispatch on the selected control type uses pattern variables named btn2, lbl2, sld2, opt2, arr2, inp2. The numeric suffix and abbreviations make it read as though another variable exists. Rename them to plain descriptive names so the block is easier to read and maintain, with no change in behaviour.

Inside the vertical "box" group, the editor checks _selectedControl against NativeButton, NativeLabel, NativeSlider, NativeOption, NativeArrow and NativeInput in turn. It binds each match to a pattern variable and passes it to the matching Draw*Editor method. The variables are named btn2, lbl2 and so on. The "2" suffix hints that earlier variables such as btn or lbl clash in the same scope. That is probably why the suffix was added at some point. Either way, it is noise that makes the block harder to read.

I'll rename them to button, label, slider, option, arrow and input. Before doing that, I need to check the enclosing method for any existing local or field-shadowing variable with those names. C# pattern variables in an if/else chain share the enclosing scope, so a clash would fail to compile. Each binding is used only in its own call, so nothing else needs to change. Behaviour stays the same, and a clean compile is the only meaningful check.